Callers that want to update rows of an object stored in its own table, narrowed to an item set, have to spell out the table type twice plus the value type. A shorter form like the existing filter-only one is wanted, so these updates read cleanly and consistently.

The extension class already has a two-argument UpdateSet<TObject> on IDataContext that takes only a filter and forwards to UpdateSet<TObject, TObject> on the context. That shortcut assumes the object and its table are the same type. There is no matching shortcut for the case that also takes an ItemSetSpecifier, so callers must write UpdateSet<PurchaseOrder, PurchaseOrder, int> themselves. I'll add an overload UpdateSet<TObject, TValue> taking a filter, an ItemSetSpecifier<TObject, TValue> and the assignments. It only forwards to context.UpdateSet<TObject, TObject, TValue>, which keeps the actual update logic in one place rather than copying it.

Because of params object[], I need to check that overload resolution still picks the intended method. A call passing an ItemSetSpecifier as the second argument could otherwise bind to the filter-only overload, with the specifier landing among the assignments. It is worth a test that an item-set call through the new overload updates only the listed rows. The purchase order caller now names its arguments filter and items, so the three-type method probably uses those parameter names. Callers that pass arguments by name need a look.